In the access-listing code, the local variable that receives each provider's access list is named `m_result`. The `m_` prefix reads like a member field, which makes the loop misleading. It should have a name that says it holds the current provider's accesses, with behaviour left unchanged.

When an item implements `IVehicleAccessManagement`, the code calls `ListAccess` with an out parameter. It copies each returned element into `accessList`, but only if `erg` is `ErrorCode.OK`. The receiving local is called `m_result`, and `m_` is usually the prefix for a member field. A reader could think the method writes into shared object state when the list is really scoped to one provider in one pass. I plan to rename it `providerAccessList` and update the `foreach` that reads it. The nearby `node`/`enumText`, `SetProfileDict` and `foundProp`/`pathFailed` renames are the same kind of clarity cleanup.

This is a rename only. The initial `new List<IVehicleAccessManagementAccess>()` assignment is still overwritten by the out call, and I leave it in place to keep the change narrow. Nothing outside this block uses the name. Existing tests on the combined access list should pass unchanged, and no new test is needed.